The nested function adapters in the optimization-result-analyzer advantages container implement `compose` and `andThen`. They do this by calling static helpers on `java.util.function.Function` whose names are opaque hash-like strings. Nobody can tell from a call site which default behaviour is reached. The calls break whenever those helper names change, and reviewers cannot check them at a glance. The adapters should delegate to the interface's default `compose`/`andThen` behaviour through clearly named entry points. This has to match how the same delegation is being expressed across the rest of the codebase, and behaviour must not change.

Each of the six nested classes in this container implements `java.util.function.Function`. Each one gets `compose` and `andThen` the same way. `compose` forwards `this` and the argument to `Function.__n67dba47f1395bfb0dcac5b18`, and `andThen` forwards them to `Function.__n371e0bbe69d3da72c8a9571a`. These bodies are one-line delegations to the interface's default implementations. The methods carry `SpecialName`, and in most cases also `NoInlining`, in varying order. Beyond that, each class adds nothing of its own to composition.

The problem is the target names. It is unclear what those identifiers encode. The call site gives no hint which default it reaches, apart from the method it sits inside. If `compose` were ever wired to the `andThen` helper, or the reverse, nothing in the text would reveal it. The same pair of opaque names is repeated across many files. The `Consumer` and `Predicate` adapters elsewhere use the same pattern. `Predicate` has three such helpers, for `and`, `negate` and `or`. The whole codebase is moving to a readable form, `Function.__DefaultMethods.compose` and `Function.__DefaultMethods.andThen`. This file has to follow, or it will point at names that no longer exist.

I keep each method body a direct call into the nested `__DefaultMethods` holder and pass the same two arguments in the same order. I don't reimplement composition inline in each adapter, with a lambda that applies `before` and then `this`. Doing that would duplicate logic six times here and many more times across the project. It would also risk drifting from the interface's own semantics, such as how a null argument is handled. Delegation keeps one source of truth and makes the mapping obvious, since `compose` calls `compose` and `andThen` calls `andThen`.

The attributes stay exactly as they are. That covers `SpecialName` everywhere and `NoInlining` where it already appears, with the order differences between classes left alone. Touching them is out of scope and could affect how these members are treated. Here `this` is passed without a cast, because each class already implements `Function`. Other files use `(Function)this` or `(Function)(object)this`, and I leave those as they are, since only the target name changes. Parameter names differ from file to file (`value`, `before`, `after`, `other`). That is cosmetic and not worth churning.

Beyond this file, every adapter implementing `Function`, `Consumer` or `Predicate` has to switch over in the same pass. Otherwise the build ends up with a mix of old and new names. The holder type on the interfaces has to expose `compose`, `andThen`, `and`, `negate` and `or` with matching signatures. That part probably still needs a look to confirm overload shapes. I should also search for any remaining references to the hash-named helpers.

A test should pin down ordering for at least one adapter from this container. `f.compose(g).apply(x)` should equal `f.apply(g.apply(x))`, and `f.andThen(g).apply(x)` should equal `g.apply(f.apply(x))`. That catches a swapped mapping. It is also worth checking that a null argument to either method behaves as the interface default does, probably by throwing. That way the delegation is shown to add no behaviour of its own.